The volume slider's mouse handler in the media player control stores its computed value in a variable named just `val`. A reader cannot tell that it is a 0–100 percentage that has to be scaled to the player's 0–1 volume. The name should say what the value is, with no change in behaviour.

In the handler, I take the mouse position relative to the Slider and compute `(ActualHeight - oldPoi.Y) / ActualHeight * 100`. That result is assigned to the slider's Value and also stored in a local, which is then divided by 100 to set `mediaPlayerMain.Volume`. The local is called `val`. That hides the fact that it is a percentage, and the percentage is exactly why the divide-by-100 is there. Renaming it to `volumePercent` makes that conversion obvious at a glance. I keep the combined assignment expression as it is because this is only a rename, not a restructure.

Nothing else reads this local. The mute check that follows still reads the Slider's Value directly, so that line stays untouched. I expect no behavioural change, so there is nothing new for a test to cover. A quick check should still confirm that clicking the slider sets the volume to the same fraction as before.